In getSurvivingIntersection, the two local variables that hold the intersections at the joining ends of the clicked road segments are named as if they were road segments. This makes the logic that picks the surviving intersection harder to read and easy to misread. I want the names to describe what the variables actually hold, with no change in behaviour.

getSurvivingIntersection takes fromClicked.EndpointB and toClicked.EndpointA, casts each to Intersection, and then compares them. An intersection with a controller beats one without. If both have controllers, the one with more Stages wins. After that, the one with more Crossings wins, and a full tie goes to From. The locals are called fromSeg and toSeg, but they hold Intersection objects, not RoadSeg ones, and RoadSeg is the type of the parameters right next to them. A reader can easily think Controller or Crossings is being read from a segment. The fix is only to rename them to fromIntersection and toIntersection everywhere in the method.

I am leaving the rest alone on purpose. Each comparison and return value stays exactly as it is, and so does the final fallback to SurvivingResult.From. The casts stay as they are too. If an endpoint is not an Intersection, the as-cast gives null and the method would throw when it first reads Controller. That is true before and after the rename, and changing it belongs to a separate task. Both locals are private to the method, so no callers are affected. A test should confirm the same SurvivingResult comes back for each case: controller on only one side, differing stage counts, differing crossing counts, and a full tie resolving to From.